Turning on simulation in the settings has no visible effect. After a route is calculated, nothing starts driving it, so the simulated vehicle never moves along the route. Enabling simulation should start driving the calculated route, so routes can be demonstrated and tested without a live GPS.

In the navigation loop, the code copies the receiver data into gpsInformation, then calls m_Simulation.Update on it between two GetTickCount readings. Nothing ever calls m_Simulation.Start. Update probably drives the simulation only once it has been started, and it probably switches it off again when no route is active. So the settings flag alone never gets the simulation going. The missing piece is the moment of starting: seeding at the start point and activating the route, which Start probably does.

I'll call Start just before Update when ApplicationSettingsNT.Instance.SimulationEnabled is set, m_Routing.IsCalculated is true and m_Routing.IsActivated is false. That means a calculated route is still waiting to be driven. Checking IsActivated matters, because otherwise Start would run on every poll and keep re-seeding the vehicle. Putting the check in this loop keeps the start next to Update, and it runs again for each new calculated route. I need to add the Settings using. A test should check that with the flag on, a calculated route becomes activated and the position moves along it, and that with the flag off nothing changes.